Units are named inconsistently across the code base. Device ranges say Unit.Nanometer, analysis code says Unit.Wavelength_nm, and other places use Units.NONE, Unit.Pixels or PhysicalValue.AllUnits.Unknown. Nothing states whether a wavelength is in vacuum or in air. We want one canonical set of unit values that every caller uses. The wavelength ranges of the supported OSA and Redstone instruments, real and virtual, should be stated explicitly as nanometres in vacuum. The range numbers, series and virtual flags must not change. This removes ambiguity in conversions and lets range comparisons line up across modules.

The device model table builds every DeviceModel with an XAxisRange whose unit is Unit.Nanometer. This covers the non-virtual OSA201 to OSA212C and Redstone302/305 entries, the virtual entries, and the "Unknown Device" fallback, which has a zero-width range from 0 to 0. Plain "nanometer" does not say which medium the wavelength refers to. Elsewhere the same quantity goes by other names: the AutoSetup code uses Unit.Wavelength_nm for the 380 to 700 visible band and for the excitation wavelength, and another analysis file uses UnitProperties.WavelengthUnits. Those names probably all mean the same thing, but nothing enforces that, and a conversion between two of them may silently do nothing or do the wrong thing.

The fix is to adopt one consolidated Unit vocabulary: Unit.nmVac for vacuum wavelengths, Unit.pixels, Unit.noUnit and Unit.unknownY for the generic cases. Then I move every caller onto it. For this file, that means switching each range to Unit.nmVac. Grating spectrometer and FTS ranges are specified as vacuum wavelengths, so nmVac is the right choice rather than an air-wavelength unit. The numbers stay exactly as they are. OSA201 keeps 350 to 1000, OSA207 keeps 1000 to 12000, Redstone302 keeps 250 to 2500, and the series and virtual flags are unchanged.

I could keep Unit.Nanometer as an alias that forwards to the vacuum unit. That would keep this table untouched, but the inconsistency the task is about would survive. The remaining alias would invite new code to pick whichever name it finds first. The old names probably go away in the same sweep. If they do, every reference must move, or the build breaks. That is preferable to a stale name that quietly means something slightly different.

The fallback deserves a moment. Its 0 to 0 range carries a unit only for form's sake. Still, code that compares a device range against a trace's x-axis unit will take it through the same conversion path. So it should use nmVac too rather than noUnit, since nothing else about that path changes. The fallback keeps the constructor without a series argument.

Beyond this file, the same renaming has to reach every user of the old names. The analysis options set the excitation wavelength with Unit.nmVac. The index-range helper switches to Unit.pixels. The DisplayRange overload that sets both axes switches to Unit.noUnit, and its comment needs updating to match. The trace math reciprocal and ratio results switch to Unit.unknownY. I still need to search the rest of the project for lingering references to Nanometer, Wavelength_nm, Units.NONE and AllUnits.Unknown. I also need to check whether unit equality is by reference or by value. If it is by reference, all of these must be the same shared instances.

A test should pin down that every entry from NonVirtualOSAs and VirtualOSAs reports its range in Unit.nmVac, with the same low and high values as before. It should also check that looking up an unknown model yields "Unknown Device" with a 0 to 0 nmVac range and virtual set to false. A conversion check would also help: a device range converted into wavenumbers for a known spectrum should come out as expected. That shows the new unit actually takes part in conversions rather than only renaming a label.